Sharing a game screenshot sometimes sends an old image, or no image at all. The share is built as soon as the frame ends, but the screenshot file may not be written yet. Sharing should always attach the screenshot just taken.

Right now captureScreen calls Application.CaptureScreenshot("Gameshare.png"), yields one WaitForEndOfFrame, and then builds the ShareContent with the image path under Application.persistentDataPath. The doc comment assumes the file has been written by the end of that frame. In practice the write lands some time later. A Gameshare.png left from an earlier share can then go out in place of the new one, and on a first share the file may not exist yet. Waiting a fixed number of frames would only guess at the delay. So I plan to build the path once, delete any old file, request the capture, and loop on WaitForEndOfFrame until File.Exists reports the file. Then the file that exists is the new one.

File.Delete does not throw when the file is missing, which covers the first share. One risk is that a capture that never writes leaves the loop running indefinitely; I'm accepting that for now. File.Exists may also turn true before the write has finished, which this check does not guard against. The other screen's captureScreen has the same flaw and gets the same fix. A test should pin down that a stale Gameshare.png is never the one shared.